The TV screen's size limits are hard-coded as 24 and 600 inches inside the layout code. They can drift from the limits used elsewhere for the shared cinema settings. Screen sizing should read its bounds from the same source of truth, so every place enforces one range.

Right now Layout clamps the requested diagonal with the literals 24f and 600f. It then converts to metres and derives a 16:9 width and height that keep the lower edge fixed. The same range probably also lives in the shared state type, CinemaState, as MinInches and MaxInches. So if someone changes the allowed range there, the screen would silently keep clamping to the old values. I'll point the clamp at those constants and add the using for REPOCinema.Core. This follows the pattern being applied elsewhere in this cleanup, where room-name length, watch distance and redirect count now name their constants. The arithmetic stays untouched, so behaviour is identical while the constants hold those values.

The doc comment still says "24 to 600". That only holds while CinemaState keeps those bounds. I should check that the values there really are 24 and 600, so nothing changes today. A test should pin down two things. Inputs below the minimum and above the maximum must produce the same screen size as exactly the minimum and the maximum. An in-range value must pass through unchanged.